The vending machine panel and several other screens build a GridPixelElement with named arguments (cols/rows/allowResize, verticalProportions, translucent) that the constructor does not accept, so the project fails to compile. These calls need to match the grid constructor's parameter names so the UI builds again.

The vending helper creates its control grid with named arguments cols, rows and allowResize. The grid constructor takes two integer sizes and an optional centering flag, so these names don't resolve. The constructor's parameters are also being renamed to sizeX, sizeY and isHorCentered, and the body still assigns them into gridWidth, gridHeight and isCentered. So I update the call to use sizeX: 1, sizeY: 2 and isHorCentered: true. allowResize has no counterpart. Of the available options, the centering flag is the only sensible mapping for a narrow 60-wide column, and it matches how sibling calls elsewhere use it.

I'll leave the rest unchanged: SetSpacing(0, 4) and the two Attach calls with their widths and heights stay as they are. Other callers that still use old names need the same treatment, for example RaidScene with verticalProportions and OverlayHandler with translucent. Further call sites probably exist, and a full project build is the real check. A quick visual check should confirm the cash label and transfer button still stack vertically and sit centered.